On the fill-in-the-blank exercises form, pressing the navigator's Save button can lose the value still being typed in a grid cell. The unfinished edit should be committed to the dataset before anything is written, so that the user's last change is actually saved to the database.

The Save handler currently calls Me.Validate, then the BindingSource's EndEdit, then TableAdapterManager.UpdateAll. Validate only validates the active control. Clicking a ToolStrip button probably does not take focus away from the Ασκήσεις_συμπλήρωσης_κενούDataGridView. So the cell still in edit mode may never get its value pushed into the row. BindingSource.EndEdit then commits a row without that value, and UpdateAll misses it. The comment claims Validate handles this, but that probably isn't reliable.

I'll swap Validate for ValidateChildren and call the grid's own EndEdit before the BindingSource's EndEdit. The grid commits the cell first, and the BindingSource then pushes the row. I'll update the comment so it credits the grid's and the BindingSource's EndEdit. The same pattern goes into the other grid-based save handlers, and forms without a grid just get ValidateChildren.

A test should edit a cell, leave it in edit mode, click Save, and check that the new value is in the database.